The transaction classes that hold account, vendor and payee references expose their getters and setters under single-letter names such as l, G, u, T, V, b, p and s. The same letter means different things in different classes: G() returns the A/P account ID in one class and the payee ID in another, and e is both a bool getter and a string setter within one class. Callers cannot tell which reference field they touch without opening the class, which makes mixing up name and ID easy. I want every one of these accessors to have a descriptive name that states which reference and which part it reads or writes. Behaviour must not change.

Today each of these classes wraps reference fields, apAccountRef, vendorRef, payeeEntityRef and accountRef, each with a full name and a list ID, plus an isToBePrinted flag in one class. The accessors are thin. A getter returns GetFullName() or GetListId() from the reference, and a setter passes the value to SetFullName or SetListId. The logic is fine. The problem is the names. In the class with isToBePrinted, e() returns the print flag while e(string) sets the account list ID, and l(bool) sets the flag. Nothing about a call like component.G() or component.b(newName) tells a reader whether an ID or a name is involved. In the item receipt wrapper, b(newName) actually sets the A/P account list ID, so even the parameter name points the wrong way.

I will rename each accessor to say which reference and which part it touches: GetApAccountName and GetApAccountId, GetVendorName and GetVendorId, GetPayeeEntityName and GetPayeeEntityId, GetAccountName and GetAccountId, with the matching Set forms. The print flag becomes IsToBePrinted and SetToBePrinted. I considered only renaming the worst clashes, but a half-renamed class keeps the guesswork. Where two classes hold the same kinds of reference, they should share the same names so callers read the same way everywhere. The purchase-order-style class elsewhere gets the same treatment, so the convention holds across the transaction types. Method bodies stay exactly as they are.

The main risk is getting the mapping wrong, for example swapping name and ID. A rename like that still compiles and silently writes the ID into the name field. I have to check each old letter against the field call inside its body, not against its position. The two payee/account classes use different letters for the same things (l/G/u/T versus T/x/F/r), so I can't carry the mapping from one class to the other. I also need to make sure the new names don't clash with or hide members of TransactionBase or whatever other base these classes share. The wrapper already casts to TransactionBase to call i(false), which suggests single-letter names on the base can be confused with the component's own, so that still needs a look. Overload resolution changes too. Before, e() and e(string) shared a name. After the rename they don't, so any call that relied on overloading has to be rewritten, not just relabelled.

Every caller has to move with the rename. This includes the item receipt wrapper's constructor defaults, where SetApAccountId, SetApAccountName, SetVendorId and SetVendorName keep their existing order because a failure stops at the failing call. It also includes its getter and setter pass-throughs, and probably other wrappers for the payee/account classes that I still need to find and update. Any reflection- or string-based lookups by method name would break silently, so I should search for those as well.

A test should set each reference's name and ID to distinct values and read both back. That pins down that no getter/setter pair was crossed and that name and ID stay separate. For the print flag, setting true and false through SetToBePrinted should be reflected by IsToBePrinted. The wrapper's defaults should still leave every reference field empty after construction.